`TALVENO.Replace` accepts only one value and swaps every "#" in a string for it. Some callers need several values, one per "#" in order: the mission info view passes four, and the lottery passes one inside an array. Those strings come out wrong today. Single-value callers must behave exactly as before.

Right now `Replace(int id, object value)` fetches `StringsController.GetString(id)` and replaces every "#" with `Convert.ToString(value)`. With several values there is no way to fill each "#" with its own value. An array handed in as the one argument is converted as a whole, so the text is wrong. The class already has `YEString`, which probably fills "#" placeholders in order from an object array whose first element is the string id. I would rather reuse it than write a second substitution loop. It still needs a look to confirm its exact behaviour.

So I am changing the parameter to `params object[] values`. When there is exactly one value, or `values` is null (a lone null argument binds that way), I keep the old whole-string replace. Otherwise I build an array of the id followed by the values and delegate to `YEString`. An empty call also goes to `YEString`, so I should check what it does there. Tests should check that one value still replaces every "#", that several fill the placeholders in order, and that an array passed in binds as separate values.